The SoundManager methods named MuteEffect and MuteBgm take an "on" flag: passing true turns sound on, not off. Callers such as the settings screens read as if they mute when the toggle is on. The names should match what the methods do, so callers aren't misled.

Right now MuteEffect(bool isOn) sets isEffectMute to !isOn, and MuteBgm(bool isOn) sets isBgmMute to !isOn and then starts or stops the music right away. The parameter means "on", so true enables sound. The name says the opposite. UISettingsCH.ChangeSoundState passes the toggle's isOn straight in and stores "SoundOn" as 1 for on. Reading that call, it looks like a bug, but it isn't. The behavior is fine and only the names are wrong. So I'll rename the methods to SetEffectOn and SetBgmOn rather than flip the argument, which would break the saved "SoundOn" and "MusicOn" values that Start reads back.

Every caller has to change with the rename. That includes UISettingsCH, UISettings and the doc comments that mention the old names. Any other references to MuteEffect or MuteBgm in the project still need a search, and so do toggle events wired to these methods in the inspector. A test should confirm that passing true leaves isEffectMute and isBgmMute false, and that the saved value is 1.